The reception shell code is hard to follow because some names say nothing about what they hold. The tariff assessment's back-reference to the application is called `uq`, and the helper that computes when the day's plan starts is called `DA`. The planning screens also repeat the French culture lookup and use throwaway local names. Please give these clear, descriptive names so the code reads on its own, without changing anything users see in planning, backlog tables or tariff assessment.

`TariffAssessment` is a nested partial class with two public fields. One is the owning `ReceptionApp`, under the unclear name `uq`. Other helpers here, such as `AlertReminder` and `MailboxDraftForm`, already call that back-reference `app`, so renaming it to `app` makes the pattern consistent. `DA` takes every resource's `start`. If there are none it falls back to 7.5, then multiplies the minimum by 60. When `planDay` is today, it raises the result to the current time of day in minutes. `PlanStartMinutes` says exactly that, unit included, so I keep the body as it is.

Both types are partial, so every `uq` use and every `DA()` call in other files has to follow. The compiler will catch any I miss, but I still need to look at each partial of `ReceptionApp` and `TariffAssessment`. In the planning page, I replace the repeated `CultureInfo.GetCultureInfo("fr-FR")` calls with the existing static `Fr`, which holds the same culture, so the formatted dates stay the same. In the backlog loop, `values2` becomes `phaseBacklog`. The `ElementAtOrDefault` indexes and the `Dec(null)` handling of short arrays stay untouched.

I'm choosing plain renames over anything bigger, such as moving the plan-start logic elsewhere, because the goal is readability with no change in behaviour. A test should check that the plan start still defaults to 7.5 × 60 when there are no resources, uses the earliest start otherwise, and is raised to the current time only when `planDay` is today. It should also check that date labels still come out in French.